The stored user data still keeps a social ID and a social name in PlayerPrefs, with getters and setters for each. Social login data is no longer wanted there. The persisted user data should hold only what the game still uses: username, password, login type, user ID, token and server.

GameUserData is a static wrapper over PlayerPrefs. Each value has a key constant and a get/set pair. SOCIAL_ID and SOCIAL_NAME follow the same pattern, and their getters return string.Empty by default. The social identity is probably no longer stored this way, so these accessors are dead weight. Keeping them would let stale values linger and would suggest a flow that no longer exists. I'll delete both constants and all four methods rather than marking them obsolete. Leaving them around only invites new callers.

Any caller of getSocialID, setSocialID, getSocialName or setSocialName will stop compiling. The other changed file only touches a lobby test and none of these callers, so I still need to search the project to be sure. Keys already written on players' devices will stay in PlayerPrefs unless something deletes them. That does no harm, and I'm not adding cleanup here. Tests should confirm that login still works and that the existing lobby flows, such as the wrong-password modal, still behave.